Two things go wrong around the server list. If the request for a game's server list fails before any answer comes back, for example because the mod has no usable list address, the caller's callback never runs. The launcher then waits forever instead of showing an error. Also, when several servers are recommended, the recommended set is often incomplete, depending on which one is picked at random. Failed requests should always report back, and every recommended server should appear.

Today `Command.HttpAsyncRequest` wraps request setup in a bare `catch (Exception)` that swallows everything, so a failure before `BeginGetResponse` never reaches the callback. I will invoke the callback from that catch with empty text, status 0 and the error as a `WebException`, wrapping non-web exceptions so the delegate signature stays the same. Failures that arrive later with a response already carry the HTTP status code. While in these paths I also close `ex.Response` wherever a `WebException` carries one. I make the image and file download workers close the response in a `finally`, and delete a partially written file if the copy throws, rather than leaking handles.

In `GetRecommentServer`, the loop over `referArr` breaks as soon as it hits the randomly chosen index. It probably also fills `recommended` in that same loop, so entries after the pick get dropped. Removing the `break` keeps the chosen id and lets the loop finish. The tests should pin down that, over repeated calls with three recommended ids, `recommended` always has 3 entries and the chosen id is one of them. Against a loopback server, a good list URL should give status 200 with its body, and an unknown mod should give status 0, empty text and a non-null error. For the unknown mod, `GetServerListURL` probably yields an address that fails before sending anything; that needs a look.